Several Android screens use vague local names such as `button`, `linear`, `model` and `start`, so it is hard to tell which control or value each one holds. Rename these locals to say what they are, with no change in behaviour, so the screens are easier to read and maintain.

In the in-app purchase screen, `OnCreate` sets the `iapView` layout, looks up `Resource.Id.restore_button` into a local called just `button`, and hooks its `Click` to `mViewModel.RestorePurchases()`. The name says nothing about which button it is. That matters because this screen is about purchases, and a reader could take it for a buy button. Renaming it `restoreButton` makes the handler read as what it does. I keep `var` and the lambda exactly as they are.

The existing comment notes that the lambda reads `mViewModel` only at click time, so the resolve that follows is early enough. A rename does not change that ordering, and I leave it as is rather than moving the resolve above the lookup. Other screens get the same kind of local renames. I make sure every use of each name is updated so the project still compiles. No test is needed beyond a build and a check that tapping restore still calls `RestorePurchases`.